The built battle scene that the battle tests run against differs from what the game code expects in two places. The enemies-in-sight strip is placed under the chosen-soldier group instead of directly on the interface panel. The victory window's seven activation objects carry only an audio source, so the victory sequence probably has nothing to scale or rotate. The scene should match the game so battle tests can play through selection and victory without errors.

At the moment, the builder parents `im.enemiesInSightGo` to `chosen`, which is the same object that holds the soldier's resource tooltip and the action buttons. The real hierarchy probably keeps the enemies-in-sight row as a sibling on `panel`, so that hiding or reshaping the chosen-soldier block does not take it along. The new selection tests switch soldiers and expect screen text to update cleanly, so I want that row positioned where the game code assumes it is. `bm.victoryActivationObjects` is filled with seven "victory" objects that carry only an `AudioSource`. The victory code most likely fetches a `TweenScale` and `TweenRotation` from each one when it plays them in.

I could make the game code tolerate missing components instead. But the builder exists to mirror the shipped scene, so I am adding the components where they are created, in the same call that already adds the `AudioSource`. Nothing else in this file needs to change. A test should end a battle in victory and assert `NoErrors()`, and it should check that the enemies-in-sight children appear under the panel while soldiers are selected.